MonsterComingHelp reaches the button's click handler, the current message dialog and that dialog's ID through unreadable member names like ࡃ, ࢦ, ࢿ and ࡆ. This makes the confirm-button logic hard to follow and maintain. It should use the readable member names instead, with no change in behaviour.

Right now Start wires the button irl through the member ࡃ to Comit_Click. Comit_Click reads MsgCenter.ࢦ.ࢿ to get the open MsgDialog, returns if that is null, and otherwise submits the dialog's ࡆ with answer 1. Other classes in the project are moving to readable names for the same members: onClick on buttons, and dlgID, Instance and so on elsewhere. That makes onClick, msgPlayer.currentMsgDialog and ID the matching names here.

I'm only renaming, so the null check on the dialog stays. The battle-scene material swap stays untouched, and so does the fixed answer of 1. I'm not adding wrapper properties or aliases, because the declarations themselves are being renamed and this class just has to follow them. The thing to check is that the code compiles against the renamed MsgCenter, MsgDialog and button types. After that, a test should show that clicking with an open dialog still submits that dialog's ID with 1. Clicking with no dialog open should still do nothing.